The private update-rate constant in AnalysisGridControlViewModel is misspelled "Anaysis" instead of "Analysis". This makes the code harder to search and read. It should be spelled correctly, and the grid's refresh behaviour should stay exactly as it is.

AnalysisGridControlViewModel declares a private constant, AnaysisControlUpdateRateMs, set to 500. The constructor passes it to GlobalEventTimer.Instance.RegisterInterval together with GlobalTimerElapsed, so the analysis rows refresh every 500 ms until Dispose releases the entry. The only problem is the dropped "l" in the name. Anyone searching for "Analysis" misses the constant, and the typo reads as careless.

Because the constant is private, a rename should reach no other file. The declaration and its one use in the constructor are the places to update. The value, the timer registration and the disposal stay untouched, so behaviour does not change. I'll still search the project once for the misspelled name, in case a comment or another copy repeats it. A compiling build is enough check here. A test could at most confirm that the grid still refreshes at the same 500 ms interval, which this rename cannot affect.